The test names across the suites carry scenario-number prefixes such as V1_, A3_, B5_ and S10_. These numbers say nothing about behaviour. Some clash: two storage tests both begin S10_. The suites should use plain descriptive names so the test runner lists what each test checks.

Each [Fact] method here is named with a leading code followed by a sentence, for example V1_NewVanJobIsSavedWithItsFreightThenEdited and V2_AgentFeeOfAFoundVanJobIsSaved. The sentence part already states the behaviour, so the prefix only adds noise in the runner's output. It also invites collisions, and the storage tests already have two methods starting S10_. Removing the prefix and keeping the rest of each name exactly as it is keeps the rename mechanical and keeps the wording the authors chose. Renumbering or regrouping the tests would just swap one numbering for another.

Method bodies stay untouched. This file has only the van tests, but the same cleanup has to go through the air, base and storage suites and probably more files, so the convention stays uniform. After stripping, I need to check that no two methods in the same class end up with the same name. I also need to search for anything that refers to the old names, such as filters, trait lists or scripts. No new test is needed; the suites should build and discover the same number of facts as before.